The build server should be able to host the client server services (server context, collection managers, action services) on Microsoft.Extensions.DependencyInjection, with one scope per session and no message boxes in console runs. The domain-model code-behind must still build cleanly after that rework.

This code-behind file in the DomainModel namespace imports SolveLix.CodeCruiser.Service.Client.Contracts.Extensions and BusinessFramework.Contracts.DataObjects.Attributes. The managers are about to be registered by scanning the DomainModel namespace and exposing each one under IObjectCollectionManager<,> and under its own I…CollectionManager contract. After that rework, nothing in this file probably uses those two namespaces any more. I drop both imports rather than leave them unused, so the file states only what it depends on. The remaining BusinessFramework and connection imports stay.

One risk with removing an extensions namespace is that a call could still depend on an extension method from it. That would either break the build or quietly bind to another overload, so I need to check the rest of the file before treating this as cleanup only. The minimum test is that the file compiles. The more useful test builds a provider through DependencyInjectionConfig.Configure, opens a scope, and checks two things: each manager resolves both under its own interface and under IObjectCollectionManager<,> as the same instance, and separate scopes get separate instances.